The three-point georeferencing of an imported plan (Tools › georeference image) only handles plans that are scaled and shifted. It fits X and Y separately, so a scanned or photographed plan that is turned against the map grid ends up stretched and misplaced instead of rotated into position. Three clicked points with their true coordinates should place the plan correctly, rotation included, so that features on the plan sit where they really are. The workflow also has to run under Mono, where the coordinate dialog and the file handling currently get in the way.

Today Kalibrieren collects three clicked map points in KalPoints and the true coordinates from RefKoordinaten. It then runs Ausgleichsgerade once for X and once for Y, each a straight least-squares line. Set_Image_Extent applies the result as an axis-aligned extent. No term mixes x into Y or y into X, so a rotation cannot be represented at all. For a plan turned by 30° the fit just yields some compromise scale and offset. The existing test never caught this because it used X = 1000 + 2x and Y = 5000 + 2y, which is pure scale and shift, and it only checked the extent numbers.

The project already has SaosKalibrierung, which takes three pixel positions, three target points and the bitmap size, and whose Georef_Map writes a placed plan. That is either a turned "_gref" copy next to the image or the image itself with a world file, and it returns the path. I'd rather reuse it than extend Ausgleichsgerade into a full affine solve. A pixel layer's extent is always axis-aligned, so even a correct affine fit could not be shown through Set_Image_Extent. The rotation has to be baked into a new raster, and that is what Georef_Map does. Ausgleichsgerade then has no callers and goes.

SaosKalibrierung wants pixels, but KalPoints are map coordinates. I convert each one relative to Ext, scaled by BitWidth and BitHeight, measured from the lower left corner. I pass BitHeight as well, since it probably needs the height to flip y to its own convention; that still needs a look. CInt rounding costs up to half a pixel, which is acceptable for clicked points. If Georef_Map returns an empty string I leave the layer alone. Otherwise the old layer has to disappear completely: I remove it from LayerV.LayerListe and delete it from GIS before importing the new file with ImportImage(Plan, True, False). If I skipped either step, the legend and the map would disagree. Anything still holding the old layer object becomes stale, which matters in the test.

Two Mono problems sit on this path. Georef_Map builds the "_gref" name with a hard "\" and hands the path to GDI+, which only understands the system separator. So I normalise Path to IO.Path.DirectorySeparatorChar first and build the new name with that separator too. In RefKoordinaten, Mono takes the caption height out of the client area but keeps the form size, so OK and Cancel fall below the visible area. After InitializeComponent I measure how far Button1's bottom overshoots ClientSize.Height. If it does, I grow the form by that amount and move both buttons up by the same amount, so they stay where they were designed.

The test should check the picture, not extents, because with rotation the extent is just the bounding box of the turned copy. I draw a white 200 × 100 bitmap with a black 20 × 20 square at pixel columns 140–160 and rows 20–40 from the top. With y up and map units equal to pixels, its centre is at (150, 70). A helper Wahr turns a plan point by 30°, doubles it and shifts it to 1000/5000; it feeds the dialog and also predicts where things should land. The test must fetch the layer again after the clicks, with Single() to confirm the old one is gone.

The test then uses Locate to sample the placed plan at Wahr(150, 70), expecting 0, and at Wahr(50, 70), expecting 255. A wrong rotation or a wrong y direction would each break one of those values, and a leftover unplaced layer would already make Single() fail.